A contact whose payment-type row has an empty (null) description breaks both the salary lookup and the time-sheet reconciliation. The code turns the description straight into a string, so a null value throws where it should just count as "not salary". The same salary test is also written out twice, once in the public check and once in the reconcile path, and the two could drift apart. Such contacts should be treated as non-salaried and paid through the normal rate split. Both paths should use one shared definition of "salary", matched on SALARY case-insensitively as today.

Right now CheckSalary fetches the payment-type row by ContactCode and returns true when the row exists and CStr of its PaymentTypeDescription equals "SALARY", ignoring case. ReconcileContact repeats that expression word for word, this time on the row fetched by ContactID. It stores the result in blnSalary and passes both the row and the flag into SaveWorkingDay. There the flag is one of the conditions that sends all worked minutes to the normal rate, in dblRates(0).

The problem is CStr. If PaymentTypeDescription comes back from the database as DBNull, CStr throws instead of returning an empty string. A contact with a payment type but no description therefore makes CheckSalary fail. It also stops ReconcileContact before any working day is saved. The duplication is a second, smaller problem: any fix to the comparison has to be made in two places.

I plan to move the test into one private helper that takes the DataRow and returns whether it is a salary row. It still returns false when the row is Nothing. It reads the description with ToString, which turns DBNull into an empty string, so the comparison just fails. CheckSalary becomes a thin wrapper that looks up the row by code and passes it to the helper. I also considered keeping blnSalary and only fixing the expression in both places, but that keeps two copies. Instead, SaveWorkingDay drops its boolean parameter and calls the helper on drPaymentType in its rate condition. It already receives that row, so a separate flag that must match it adds nothing. The helper is cheap, so calling it once per saved day costs nothing worth worrying about. ReconcileContact still looks the row up once and still skips days listed in dtSentDays.

Edge cases. A null row still goes to the normal rate, because the Nothing check comes first, so behaviour is unchanged there. A null description now counts as non-salary, so if there is also no fix (dblFix not above 0), the minutes go through the split into the other rates. That is the intended outcome, but it is a change for these contacts, who used to fail outright. Descriptions with different casing still match, since OrdinalIgnoreCase stays. Descriptions with padding, such as " SALARY ", did not match before and still do not; I am leaving that alone. If the column could hold something other than a string, ToString would give its text where CStr might have converted it differently. That is probably not a real case, but it is worth a glance at the schema.

Other work. SaveWorkingDay is private, so its signature change only affects the call in ReconcileContact. I should still search the project to confirm no other caller passes the extra argument. While I am in the summary comment above ReconcileContact, I will rewrap its lines and cut the trailing "with it" from the sentence about absent types on an End Shift.

For tests, I want CheckSalary to return true for "SALARY" and "salary" and false for other descriptions, for a missing row, and for a row whose description is DBNull, without throwing. For reconciliation, a contact whose description is DBNull and who has no fix should go through without an exception. Its worked minutes should be split across the rates rather than all put at the normal rate. A salaried contact should still get everything at the normal rate.